Pausing the image service does not actually stop its background work: the worker keeps looping and processing after a pause request. Pause should halt the worker at its next idle point, and continue should resume it, without blocking the worker during normal running.

The pause handler's guard is meant to proceed only when the worker is alive and not suspended. But `&` binds tighter than `|`, so it evaluates `(ThreadState & Suspended) | SuspendRequested`. That is never zero, so the branch never runs and `pause.Reset()` is never called. Even if it were, the worker loop never consults `pause`. It just sleeps 60 seconds and carries on, though the comment beside the sleep says pausing should happen during that lapse. I'll parenthesize the two flags so the mask is tested as intended.

Next, I'll make the worker call `pause.WaitOne()` right after the 60-second sleep, so a paused service blocks there until the event is set again. That introduces a trap. `pause` is created non-signaled, so once the worker waits on it, the service would hang after its first cycle. The event has to start signaled. The continue handler probably calls `pause.Set()`, but that still needs a check. A test should cover three things: normal running never blocks, a pause stops the loop after its sleep, and continue lets it run again.